The result that rail switch resolution reports is vaguely named: a successful resolve is called "accepted", which does not say that an endpoint actually connected. The success case should read as a connection, so code and logs say what happened, without changing how junctions or traversal behave.

This file checks the result of RailSwitchTopology.Resolve in two places. The junction lookup resolves junction.Stem and bails out unless the result equals Resolution.Accepted, then finds stem, routeA and routeB. The traversal step resolves Describe(current, departingEndpoint), requires Accepted plus a successful Find(match, out next), and sets enteringEndpoint from match.End. The result type is being renamed in RailSwitchTopology, to Outcome with a Connected success value. These callers have to follow, or they will not compile.

I am updating the references rather than keeping an alias for the old name, because two spellings for one result would bring back the confusion. Both checks stay inequality tests against the single success value, so every non-success result still returns false, whatever the other values end up being called. That keeps behaviour the same. Other callers of Resolve in the project probably need the same update and still need a look. Tests should confirm that junction lookup and next-segment traversal still succeed on a connected resolve, with the correct entering endpoint, and fail on any other result.